The group privilege page breaks in two ways. A group name containing characters such as < or & shows up as page markup instead of literal text. The page also fails when a module has a privilege value with no stored entry. Both should display and load normally.

On load, the group name is written straight into `groupName.Text` after the fallback to "默认注册用户权限". Any angle brackets or ampersands in a name are therefore interpreted by the browser rather than shown. Encoding with `HttpUtility.HtmlEncode` right at that assignment makes the label show exactly what was saved. The default name has nothing to encode, so it looks the same as before.

In the tree-building loop, the code only checks `modulePrivilegeSet.Count > 0` before indexing `modulePrivilegeSet[privilegeValue]` and calling `ToString()`. A non-empty set that lacks this particular `privilegeValue` probably throws, either a missing-key error or a null reference, depending on the collection type. Adding a `ContainsKey(privilegeValue)` guard sends those nodes down the same path an empty set already takes. That keeps the existing fallback and needs no new default value. Tests should cover a name with markup characters, which must render literally, and a module where one privilege is stored and another is not, which must render both nodes without an exception.